In ClassMyObject, the field named isActiveInStart is misleading. It does not record the state at Start(). It records whether the object was active when background creation began, and that value decides whether the object is moved back afterwards. The name should say what the field holds, so readers don't misread the restore logic.

Right now actionBeforCreateBackground stores gameObject.activeSelf into isActiveInStart, saves transform.localPosition into startPosBeforCreateBackground, and then parks the object at (0, 9999). Later, actionAfterCreateBackground restores the saved position only if that flag is true, so objects that were inactive stay parked. The flag is only ever written at the moment before background creation, never in Start. The name suggests a Start-time snapshot, and that makes the condition in actionAfterCreateBackground look wrong when it isn't. I'll rename the field to isActiveBeforCreateBackground to pair with startPosBeforCreateBackground, keeping the existing "Befor" spelling so the names stay consistent.

Behaviour doesn't change. The field is private, so subclasses can't reference it. I'll still search the project for the old name in case something else mentions it. A test would check two cases: an active object returns to its original local position after the before/after pair, and an inactive one stays at (0, 9999).